When a download fails partway, whether from a request error, a broken stream or a forced break, the target file ends up truncated or overwritten with partial content. A failed download should leave any existing file exactly as it was. Only a complete download should replace it.

Right now the downloader opens the target path with FileMode.Create before it even makes the request. That truncates whatever was there. If the request throws, or a forced break (_break == 2) returns out of the read loop, the user is left with an empty or half-written file. The comment even says the partial file is kept. I want to write the response somewhere else and touch the target only once the stream reports end of data.

I'll open a sibling temp file, path + ".tmp", with FileOptions.DeleteOnClose, so any exit path cleans it up without extra try/finally code. When count drops below 1 the loop should break instead of return. Then I rewind and copy into a freshly created target. I'm copying rather than renaming because the temp handle deletes itself on close. A forced break still returns early, so now it leaves the target untouched. The test should download into an unreachable port over an existing "failed.txt" and check three things: the file still reads "old", it shows up as a failure in the results, and no stray .tmp file remains in the folder.